Pausing a race does not stop it. While the pause menu is open, the race timer keeps counting and the cars keep moving, so players lose time and position. Pausing should freeze the race until Resume. Restart and Main Menu should leave the next race running at normal speed.

Right now the pause handler in singlepositionfinder only activates the pause panel, rewires the Restart button's text and listener to Resume, and sets the Gamest text to "Pause". Resume only hides the panel again. Nothing halts gameplay, so physics, the driving code and the race timer carry on behind the menu. The simplest global freeze is to set Time.timeScale to 0 when pausing and back to 1 on Resume. That stops physics and any scaled-time update logic without disabling every car and timer one by one.

The catch is that timeScale persists across scene loads. The main-menu path sets the "FirstTime" pref and loads scene 0, and if it leaves timeScale at 0, every later race starts frozen. So I reset it to 1 there before loading. The Restart method probably needs the same check, since it could also be reached from a paused state. I should also confirm that the pause UI itself still responds at a time scale of 0. A test should pause mid-race, advance frames, and check that the timer text and the cars' z positions are unchanged. It should then resume and see the timer move, and after going to the main menu and starting a new race it should see the timer advance normally.